BuyerDossierWorkAreaControllerGenerated is spread across several generated files, and each one declares the whole class on its own. This fails to build: the class is defined more than once, and several files each override AreaName and ControllerName, and one also overrides ReleaseName. The values don't agree either, for example "BuyerDossierWorkArea" versus "BuyerDossierWorkAreaController". The class should compile as one type with a single definition of these members. Leftover unused imports should be tidied up as well.

Right now this file declares BuyerDossierWorkAreaControllerGenerated as a plain abstract class. It derives from BuyerDossierDocumentControllerBase<BuyerDossierWorkAreaModel> and only contributes Initialize methods for widget elements, such as the WidgetRelatedDossiers_Cell1 RelatedDossiers element. Sibling files declare the same class name in the same namespace, and several of them also override AreaName and ControllerName with an AREA_NAME constant. That means we have duplicate type definitions, and duplicate member overrides once the pieces are merged. The root cause is that nothing marks the pieces as parts of one type. So I mark this declaration, and every sibling, as abstract partial with the same base class. Parts that name a base class have to agree on it, and a single non-partial part breaks the build.

This file doesn't define the name overrides, so here only the modifier changes. I also drop the DocumentsDto and MetaModels.Dynamic usings, which seem to be unused here; I still need to confirm that by compiling. The AREA_NAME, AreaName, ControllerName and ReleaseName definitions come out of the siblings, so they have to live in exactly one part. I still need to check which ControllerName value routing expects, because the siblings disagree. A useful test is one that builds the project and checks the controller's AreaName and ControllerName values.